The inline authorization in the query methods of the NF-e event registration service, such as GetLnfNotaFiscalItemEventoNoAssociations and GetLnfNotaFiscalItemSaidaNoAssociations, is applied backwards. The check only runs when the method is itself the dispatched operation, where the framework has already evaluated the attribute. It is skipped when another domain method calls in, or when there is no authorization context. These methods should enforce their attribute's rule on every path except the one the framework already covers, so that reusing them internally cannot bypass their own rule. Comments should state the corrected behaviour.

Right now each of these methods guards its explicit Authorize(this) call with a condition that needs IsSecure to be false, AuthorizationContext and ServiceContext and Operation to be non-null, and the operation name to equal the method's own name. That is the one case where running the check inline adds nothing, because the framework has already checked the attribute on the dispatched operation. Every other caller falls through without a check: another domain method calling in, or a direct call with no authorization context. The inline comment even says this, describing callers as relying on "whatever authorization that caller already did".

The fix is to invert the name test and treat a missing context as a reason to check. The block should run when IsSecure is false and either AuthorizationContext is null or the current operation is not this method by name. A null ServiceContext or Operation also counts as "not this operation", so it leads to a check. I could drop the name test and always check. That would repeat the framework's work on the dispatched call, and the existing IsSecure flag is clearly meant to avoid repeat checks. I keep the name test and flip only its role. Several other services share the same generated pattern and need the same inversion, with comments reworded to match. Any remaining ones in this service, beyond the two here, still need a look.

One edge case is whether the Authorize implementations of these custom attributes cope with a null AuthorizationContext. That path now reaches them, and I still need to confirm it. IsSecure is presumably set after a successful check, as it is in the sibling services, so nested query calls in the same request still short-circuit.

Tests should pin down four cases. First, a call from a different operation with a denying context should fail with the attribute's error. Second, the dispatched operation of the same name should not run the inline check. Third, a call with no authorization context should run the check. Fourth, once IsSecure is true, later calls should skip it.